In the writer minigame, a symbol whose paper is spun a full circle in 45-degree steps should still count as upright. Today, floating-point drift can leave the angle just below 360. It then rounds to 360, not 0, so the puzzle fails to solve even though the symbol looks upright.

The writer check rounds each symbol's eulerAngles.z with Mathf.RoundToInt and compares the result with goodRotation[i]. eulerAngles.z lies in [0, 360), so a -90 rotation already reads as 270. After eight 45-degree turns, though, accumulated float error can leave the angle at something like 359.99. That value rounds to 360, which never equals a goodRotation of 0. Taking the rounded value modulo 360 folds that case back to 0. It leaves every other value unchanged, because rounding a number in [0, 360) gives at most 360.

I could widen the comparison to a tolerance instead. Or I could normalise goodRotation entries so that 360 is also accepted. The modulo is the smallest change and keeps the existing integer comparison.

A test should open the writer with goodRotation set to 0. It builds a RotationButtonComponent with rotateSprite on and a 45-degree step, aimed at the paper. It clicks moon, presses the button eight times with frames between presses, places mirror and zodiac, closes, and asserts writer_E is solved.